The shared helper CTools.SetActive names its boolean parameter bActive. This UI panel still passes that argument by the name isTrue in several places, so it no longer matches the helper and stops the UI code from building. The panel should call the helper with the current parameter name. Its behaviour must not change: when the phone widget, the express-sell object and the questionnaire root are shown or hidden has to stay exactly as it is now. The panel needs to compile again so the rest of the UI work can go in.

This panel toggles several objects through CTools.SetActive. A few calls pass the flag by name as isTrue. That happens when the phone tween object is forced off, when the phone's visibility is worked out from the battle-server, union-war and world-type checks, when m_objExpress is hidden because bShowExpressSell is false, and when m_uiOperateQuestionnaireRoot is switched on or off by QuestionnaireInfo and bIsInHideSellWorld. The helper's parameter is now bActive. A named argument only binds if the names match, so every isTrue call site fails to compile. Nothing in the runtime logic is wrong.

The cause is the parameter name and nothing more. Other UI code is being adjusted at the same time, for example AudioPlay.Play calls now pass CLogicAudioPlay.AudioType.Effect. So the shared helpers' signatures are probably being reworked more broadly, and callers must follow. Here I only need the SetActive call sites to name the argument correctly.

I could switch these calls to positional arguments. That would survive future renames, and one call here, CTools.SetActive(m_objExpress, !bIsInHideSellWorld), is already positional. I still prefer to keep the names and change them to bActive. Several calls pass a bare true or false, and the name is what tells a reader which way the object goes. The phone visibility expression is long, and the label helps there too. Keeping named arguments also keeps the edit mechanical, so no call site can change its argument order or its meaning by accident. The positional call compiles as it is, and I leave it alone.

The expressions themselves stay exactly as they are. The phone is shown only when bInBattleServer is false, IsInUnionWar is false, and the world template's world_type is neither 2 nor 100. Both places that compute this keep their null guards on MoudlePlay, World and DatWorldTemplate, and the else branches keep their current fallbacks. The early return after hiding the express object, and the true/false split for the questionnaire root, also stay as they are. Beyond this file, I still need to search the project for any other SetActive calls that name isTrue, since each of them breaks the same way. I also need to confirm the helper has no overload that could now bind differently.

For verification, the first check is that the UI assembly compiles. After that, a behavioural test should confirm the phone tween object is hidden in battle server, in union war, and in worlds of type 2 or 100, and shown otherwise. It should confirm the express object is hidden and the method returns early when bShowExpressSell is false. It should confirm the questionnaire root is inactive when QuestionnaireInfo is null or bIsInHideSellWorld is set, and active otherwise.